The points label can show a negative total after points drop below zero, because it is updated before the floor is applied. Also, the startup routine never runs when the form loads, so initial setup is skipped. The label should never show less than zero, and the form should initialise on load.

In refreshlogo, PointLBL.Text is assigned from Points first, and only afterwards is Points clamped to 0 when it is below zero. So the label shows the negative value for that refresh, even though the stored total is corrected. It only catches up on a later refresh. The fix is to move the label assignment below the If block. The implicit conversion of Points to text stays as it is, and I update the comment to match. I prefer reordering over adding a second clamp or formatting the label through a Math.Max-style expression, because the stored value and the displayed value should come from one place.

Separately, Form1_Load has no Handles clause, so nothing wires it to the load event. Its refreshlogo call and the loop over 0 To 46 that marks questions as not answered probably never run. Adding Handles MyBase.Load fixes that. I should check that nothing else wires it up as well, or it would run twice. A test should drive Points negative, call refreshlogo, and check that the label reads 0. It should also confirm that the question state is initialised after load.